Opening a window from somewhere like a reward tip or a mail can leave other windows still open underneath or on top of it, which clutters the screen and confuses navigation. When a window opens this way, every other open window should close, and only the new one should stay.

MdUtil holds the rules the windows share. Today it can broadcast a switch to the world map, but it has no way to clear the open windows. Each window closes itself when it receives an "action_close" message built through MsgHelper.Action with the window's name. So what I need is a shared helper that looks through the children of the UI root from WindowManager.GetUIRoot(). For each child that is active and whose name is not the window being opened, it sends that close action. The names should stay plain strings, because the message routing is keyed on window names.

I collect the names first and broadcast afterwards. A close handler may deactivate or destroy its child while the loop is walking the transform's children, and that would disturb the iteration. The kept name defaults to an empty string, which closes everything. It is probably worth checking that the UI root's child names really match the names that windows listen on. A test should open several windows, call the helper with one name, and check that only that window stays active.